Whether retries are enabled lives in a private static on RetryableExecution, and each caller has to spell out its own retry count and delay. Installer code and tests need one shared setting that enables retries, and shared defaults for count and delay, so behaviour stays consistent and tests can turn retries off.

Right now RetryableExecution.Enabled is a plain auto-property that holds its own static value, and the only constructor takes retryCount and retryDelay. So a caller like DBQuery, which wants a new parameterised RunQuery overload, has to pick numbers itself. Tests can't cleanly reset the retry state through the shared Settings class the rest of the installer uses. The test fixture wants to set Settings.RetryableExecutionEnabled to false so that a refused connection isn't retried.

I'll make Enabled a pass-through to Settings.RetryableExecutionEnabled rather than drop it, so existing callers that set RetryableExecution.Enabled keep working. I'll also add a parameterless constructor that chains to the existing one with Settings.DefaultRetryCount and Settings.DefaultRetryDelay. That keeps the existing default-Condition setup in one place. The Settings members themselves still need adding or checking. A test should pin down three things. With the setting off, a failure runs the method once. With it on and a matching message pattern, the method is retried until it succeeds. With a non-matching pattern, it isn't retried and RetrySucceeded stays false.